When a design or template file is opened, the design summary's selected design unit does not follow the unit that the file sets. It keeps or re-picks the previous selection, or fails when none exists. The selected unit should reflect the opened file's unit, the same way the unit list setter chooses it, so the summary shows the correct units.

In the load handler, SelectedDesignUnit is reassigned by searching DesignUnits for an entry whose Value equals SelectedDesignUnit.Value. That is circular. It only re-finds whatever unit was already selected, so the opened file's unit is never picked up. It also dereferences SelectedDesignUnit, which throws if nothing is selected yet. The comment itself admits it relies on the DesignUnits setter having already filled the selection. The message obj carries no unit value on open, so I can't match on it the way the method and type lines do. Globals.Default.ToCurrentDesignUnit has just been set by the opened design or template, and the DesignUnits setter reportedly matches on it. Matching on that keeps both paths consistent and removes the null dependency.

SingleOrDefault still yields null if no unit matches, so the result may be null. A test should open files with each unit and check that SelectedDesignUnit's Value equals the unit the file set, including when nothing was selected beforehand.